The game time model hard-codes its time-unit conversions. Seconds per day is a private constant visible only inside the model, and seconds per hour and per minute appear as bare literals in the hour and minute getters, the minute-change tracking and Reset. Any other code that needs the same conversions has to repeat those numbers, and the model's own copies can drift apart. The conversion values should have one shared, named definition that both the model and other code can use. The clock's behaviour must not change: same hours, minutes, day rollover and wrapping.

Right now GameTimeModel declares a private const SecondsPerDay of 86400f. It uses it in NormalizedDay, in Tick's game-seconds-per-real-second rate and day counting, and in the static NormalizeDaySeconds wrap. Hour divides SecondsOfDay by a literal 3600f, and Reset multiplies StartHour by the same literal. Minute and the private WholeMinute divide by a literal 60f. Day length is named but private, and the hour and minute lengths have no names at all. This is the kind of magic-number clutter I'm also removing elsewhere, such as the bare 2f volume on the hunger-improved sound.

The narrow fix would be two more private consts in the model. That leaves the values locked inside one class, though, and anything else that converts game seconds into clock units would still carry its own 3600 or 86400. These are fixed facts of the calendar rather than tunable settings, but GameTimeSettings is the type every time consumer already depends on, so I'll make it the single home. I'll add SecondsPerDay, SecondsPerHour and SecondsPerMinute to it as const values rather than instance fields. NormalizeDaySeconds is static and has no settings instance to read from, and nobody should be able to configure a 90-minute hour by accident. Then I'll delete the model's private const.

The `% 60` in Minute is a different quantity: minutes per hour, not seconds per minute. I'll leave it as it is rather than fold it into SecondsPerMinute, because the two only coincide numerically. The values must stay exactly 86400, 3600 and 60 as floats, so every float division and modulo yields the same results as before. The doc-comment examples should still hold: 45000 seconds gives 12:30, and -60 wraps to 86340. Tick's multi-day crossing still adds the whole day count and takes the remainder before normalizing, so DayChanged keeps firing once with the final day.

Apart from adding the constants to GameTimeSettings, I'll search the project for other places that probably spell out 86400, 3600 or 60 for game-time conversions, such as clock or UI formatting code. Those should reference the shared constants too, though each needs a look to confirm it really means time units. If anything outside the model was relying on the model having its own constant, the compiler will point it out once the private const is gone.

Tests should pin the conversions, not the refactor. Reset with a given StartHour should land SecondsOfDay at StartHour times 3600, wrapped into the day. A time of 45000 seconds should report Hour 12 and Minute 30. NormalizedDay should be SecondsOfDay over 86400. A Tick long enough to cross several days should advance CurrentDay by the full count and leave the remainder within the day. A negative time, such as one minute before midnight, should wrap to 86340.